When registering an exit handler and the list must grow, a failed large reallocation falls back to a smaller one. That fallback then records more list capacity than it actually allocated. Later registrations can write past the block. The recorded size must match what was allocated.

In the growth path, if the first `Marshal.ReAllocHGlobal` throws `OutOfMemoryException`, the fallback requests `*__pexit_list_size * 4 + 8` bytes. Entries are sized at 4 bytes here, so that is exactly two more entries. The code then bumps `*__pexit_list_size` by 4. The recorded capacity overstates the block by two entries. The second capacity check after the fallback will let `*end = func` store past the end of the allocation before any further growth is triggered. `begin` and `end` are rebased correctly, so only the size bookkeeping is wrong.

I am changing the increment to 2 to match the 8-byte request, rather than raising the request to 16 bytes. The fallback exists to ask for as little as possible when memory is tight. I am also fixing the comment so it states the two-entry, 8-byte extension. The outer catch still leaves both bounds alone and returns -1 if this smaller request also fails. A test should force the large request to fail and check that the recorded size equals the allocated entry count. It should also check that the third registration after the fallback triggers growth again.